In the posting window (tmchlan), pressing F2 on the supplier column of a new line opens the bills-to-pay search WPpesPag. Typing a supplier's code there does not carry through to that supplier's open bills, and confirming a bill does not fill the line. The supplier's open-bills window must also work: settled bills are left out, "Extrato" prints the supplier's statement of open bills with their total, and the confirmed bill comes back with its site. Without this, users cannot pick a payable from the line and have to key supplier, number, series, name and open value by hand.

The posting window tmchlan already reaches WPpesPag through the F2 prompt on the cgLfor column of a line. From there the chain breaks. When a code is typed instead of a name, WPpesPag hands off to a by-code search, and that window, wppespagcod, is what I am about to write. Behind it, the supplier's open-bills window wppespaga needs its cursor definitions, and its "Extrato" button needs a statement report to call. Until those exist, the line cannot be filled from a chosen bill.

For the by-code search, the sibling on the receivables side, WRpesRecCOD, suggests listing the client that matches the code and then opening wrpesreca for it. A supplier code is a key, so there is nothing to choose between. I make wppespagcod a subclass of wppespaga with its own object name and a four-argument execute taking destcod, dforcod, doc and ser. It passes the supplier code through as codigo and goes straight to the bills. That reuses the whole bills window and avoids a second copy of the grid and its actions.

wppespaga's cursors read the supplier's name from dfor and its bills from ptit. They follow rrextab's rule for a supplier's bills: only an open value (ptitvrab) above 0.01 counts, ordered by due date. A bill paid down to zero therefore drops out, and so does one left at exactly 0.01, since the comparison is strict. The statement report, rpextab, takes destcod and dforcod. It looks up the supplier's name and loops over the same open bills ordered by due date, then code and series. It prints each bill's type, issue and due dates, value, open value and ptitEst, and sums the open values into a total. Keeping the report's filter identical to the window's means the statement never disagrees with the grid the user is looking at.

On confirm, the bill has to come back as number and series, with ptitEst returned as destcod, its site. The caller on the tmchlan side then fills supplier, document number, series, the supplier's name and the open value (ptitvrab, not the face value ptitvrtit) into the current line. I still need to check that this handling in tmchlan reads those returned values and not stale ones, and that the name comes from dfor.

The first test drives the whole path from tmchlan. It uses the Posting fixture plus one bill, 4712/UN for supplier 55, worth 500 with 450 open. It fills cells 0 and 5 of the new line, puts the cursor on A3778cgLfor and presses F2. It asserts that the window opened is wppespag, enters 55, asserts that wppespagcod follows, and confirms. The line must then read 55, 4712, UN, AUTO PECAS and 450. The 450 shows the open value is used rather than the bill's value.

The second test opens wppespaga directly for supplier 55 with destcod starting at 1. It uses three bills on site 2: 4712 with 450 open, 4713 fully settled, and 4714 with 100 open. The grid must hold two rows. Pressing "Extrato" must write rpextab's output with the header "55 - AUTO PECAS", include 4714-UN, omit 4713-UN, and end a line with the total 550.00. Confirming then returns 4712, UN, supplier 55 and destcod 2, proving the site travels back with the bill.